The context menu toggle does the opposite of what it says. Asking to add the menu unregisters the shell extension, and asking to remove it registers the extension. Users need add and remove to actually install and uninstall the context menu.

The two helpers in this class have their regsvr32 commands swapped. removeContextMenu runs regsvr32 silently without /u, which registers VirtuContextMenuHandler.dll. addContextMenu passes /u, which unregisters it. The existing comments even admit this ("despite the method's name"). I could swap the callers instead, but the method names are the contract, so I'll swap the command strings and rewrite the comments to match. Some caller elsewhere may have been compensating by calling the "wrong" method, so I still need to check every call site of both methods.

While I'm here, ExecuteCommandSync creates a Process and never disposes it. I'll wrap it in a using block. Disposing only releases the handle, so the started regsvr32 keeps running. Note that nothing waits for it, so the name "Sync" is misleading. A test should check that addContextMenu produces the command without /u and removeContextMenu produces the one with /u.